In Infantry.GetZoneOfFire, the local names are misleading. The result array and its counter are named as if they held "rust", and the per-unit rectangle is called "rUnityFire", which reads like a typo for "unit". Anyone reading the fire-zone logic has to work out what these mean. I want the locals named for what they actually are, rectangles and a unit's fire area, with no change in behaviour.

GetZoneOfFire starts with an empty Rect array and a count. It walks m_UnitArray and, for each unit that qualifies, builds a Rect from fX and fY plus the unit's hit top-left and bottom-right corners. The width is vBR.x − vTL.x and the height is vTL.y − vBR.y. It then grows the array by one with System.Array.Resize, stores the rect and returns the array. The logic is fine. The problem is readability: aRust and nRustCount don't describe a Rect collection, and rUnityFire looks like a slip for "unit". I'll rename them to aRect, nRectCount and rUnitFire.

I'm only renaming locals and leaving the algorithm alone. The resize-per-element growth could be replaced with a List<Rect>, and the Rect could be built with its constructor, but either change would mix a behaviour or allocation change into a cosmetic one. That would make review harder. All the names are local to the method, so no callers or overrides need to change. Every use has to be updated consistently, including the return statement. A test needs to confirm only that GetZoneOfFire still returns the same rectangles in the same order as before. That includes returning an empty array when no unit qualifies.